Several symbols pass skinning and sweep option values that the shared option enums for corner handling, break handling and cross-section start do not define, so those symbols fail to build against the common library. The enums should accept every option name the symbols use, passed unchanged to the geometry service, so the symbols compile and run.

Today SkinningCornerOptions has only AverageCorner and CircularCorner. SkinningBreakOptions has only DoNotBreak and the three Break values. SkinningCrossSectionStart has only StartAtTraceAnywhere and StartAtTraceBeg. The symbols, though, refer to further names such as Miter, Round, Smooth, SKINNING_ROUNDED, SplitAtBreaks, FirstPoint and Barycenter. Alongside this, other helpers are gaining overloads and extension forms so that symbol code written in those styles compiles. The enums are the matching gap for the skinning and sweep calls.

I could map each extra name onto an existing member. But I can't tell what the geometry service does with each value, so I append the names as new members and leave the meaning to the service. Appending after the existing members keeps their ordinal values unchanged for any code that stores or casts them. Some names, like Miter, Round and Smooth, appear in more than one enum, which is fine because each enum has its own scope. The summary comment should say the names pass through unchanged. A test should compile a symbol that uses these names and check that the original members keep their positions.